The scene-management code carries needless locals and split declarations. The screen-extent setup copies values into temporaries before assigning them, and the fade loader declares the sound source apart from where it is set. Tidy this for readability without changing behaviour.

Today the screen-size setup reads the orthographic size of the MainCamera. It computes SCREEN_WIDTH as cameraSize times Screen.width over Screen.height, and SCREEN_HEIGHT as cameraSize. It stores both in locals and then copies them onto mainManager. The locals add nothing and, being upper-case, read like constants. I'll assign the expressions straight to mainManager.SCREEN_WIDTH and SCREEN_HEIGHT. The arithmetic keeps the same order, so the float result doesn't change. In LoadWithFade the AudioSource is declared bare and assigned later. I'll fold it into one declaration at the point it's taken from audioSources[1]. Play, and the deferred scene switch in the fade callback, stay as they are.

The same tidying applies to sibling classes: self-aliases in the menu manager, redundant ternaries, unused locals and an unused using. Each should be checked to confirm it is purely cosmetic. There's no new behaviour to test. A quick check that the computed screen extents and the fade sound are unchanged is enough.